GlobalStateService still asks the container for IFileService, holds it, and exposes it, even though templates are now handled through ITemplateService and IFileService is on its way out of Umbraco. Keeping it causes obsolete-API warnings. It also keeps the service tied to an API that a later upgrade will remove. The wider codebase is moving template lookups onto ITemplateService alone. Please drop IFileService from the global state service and its consumers, so template work depends only on ITemplateService. Behaviour must stay the same, and the service must still resolve its scope provider unambiguously.

Today GlobalStateService receives a long list of Umbraco services through its constructor and copies each one into a public get-only property. IFileService is one of them. It sits in the constructor signature next to ITemplateService, is assigned to a FileService property, and is re-exposed by WebAppService as a pass-through property. The template helper extension GetTemplateAsync is declared on IFileService but also takes an ITemplateService. That suggests the file service is only a leftover anchor for the extension and no longer does the lookup. The lookup tries the key first, falls back to the alias, and returns null when both fail.

The need comes from Umbraco moving template operations onto ITemplateService. Holding IFileService is dead weight that produces obsolete warnings and will break when the interface is finally removed. So I remove the FileService property, the constructor parameter, and the assignment. I keep ITemplateService as the single source for templates. I am not adding a forwarding shim that maps FileService onto ITemplateService. That would keep the old name alive and invite new code to use it, which defeats the point.

Rewriting the constructor means touching the using block, and IScopeProvider is the awkward one. The file imports Umbraco.Cms.Infrastructure.Scoping and also takes ICoreScopeProvider, and the name IScopeProvider can probably resolve to more than one type through the imported namespaces. I add a using alias that pins IScopeProvider to the Infrastructure type. Then the scopeProvider parameter keeps the meaning it has now and the compiler does not report an ambiguous reference. I prefer the alias to fully qualifying the type inside the already very long constructor signature.

Other code has to move with this. GetTemplateAsync becomes an extension on ITemplateService alone, with the same alias and key arguments. Every caller that wrote FileService.GetTemplateAsync(TemplateService, ...) must become TemplateService.GetTemplateAsync(...). WebAppService loses its FileService pass-through. While I am there, its LocalizationService property should be typed as ILanguageService and read from GlobalStateService.LanguageService, since ILocalizationService is being retired in the same way. I keep the property name LocalizationService so callers still compile. They still need a check, though, because they now get ILanguageService, which does not offer the same members as ILocalizationService. Any other place that passes an IFileService into the constructor by position, such as manual registrations or test setups, also needs a look, because the parameter order after mediaTypeService shifts by one.

For tests, I want the container to build GlobalStateService without IFileService being resolvable. The template helper needs its behaviour pinned down. A valid key returns that template. A null or empty key, or one that finds nothing, falls back to the alias. If the key lookup throws, the alias is still tried. When both fail, the result is null and no exception escapes. A test should also confirm that the ScopeProvider property holds the Infrastructure scope provider, so the alias really binds to the intended type.